Two tests each spell out their own loop for reading a remote player's screen until some text turns up. That text may still be travelling over the network. The duplicated polling makes the tests noisy and invites drift. I want one shared way to poll another player's screen for text, with a bounded number of tries.

Right now one test asks Hal for "screen" up to 4 times, waiting a second each time for "RUN STARTS IN". Another test does the same for the truck note, with up to 5 tries. Each keeps its own flag and loop. The underlying need is the same in both: a value set on the host reaches the other game over the network some time later, so one screen read can come too early. The player class already has Send and WaitFor(text, seconds), and WaitFor keeps this process's game running while it waits. So the right place is a small method on that class that repeats Send("screen") and WaitFor(text, 1) up to a given number of tries and returns whether the text showed.

I keep the try count as a parameter rather than fixing it, because the callers use 4 and 5. A count of zero simply returns false. Both call sites then collapse to a single Assert.True. The second one keeps its message of the last 30 lines, which stays useful when the check fails. Nothing new needs its own test. The existing tests still have to pass with unchanged expectations.